Scheduled alarm launches don't work reliably. The local system time handed to the OS scheduler never receives the converted value, so the application is not woken at the chosen alarm time. Two other device calls are also wrong. The LED call asks the driver for the wrong kind of operation, so the notification LED does not switch on or off. The "off" virtual key code is the same value as F16, so sending it does not do what it should. I want the alarm to fire at the time the user set, the LED to follow the requested state, and the off key to be a distinct key.

Scheduling the launch goes like this. The code builds a FileTime, converts it to local time, then calls FileTimeToSystemTime and CeRunAppAtTime with a SystemTime. Both P/Invoke declarations take SystemTime by value. SystemTime is created with `new SystemTime()` and is probably a struct, which I need to confirm. If so, FileTimeToSystemTime writes into a copy that is thrown away, and CeRunAppAtTime gets the struct's fields on the stack instead of the pointer the native function expects. I am changing both declarations and both call sites to `ref`. That fixes the pointer and lets the converted value come back. I am not changing SystemTime into a class, because other code may rely on its value semantics. I also need to check for any other callers of these two externs, since the new signatures will break them.

The LED setter fills in info with LedNum and OffOnBlink and then calls NLedSetDevice with a literal 1. In the NLED API, the settings-info ID is 2, and 1 appears to mean something else. The driver is probably ignoring or misreading our settings struct. I will add a named constant with the value 2 and use it there, so the meaning is clear at the call site. VK_OFF is currently 0x7F, the same as VK_F16. I am setting it to 0xDF so it is a distinct key code. Wherever VK_OFF is sent should be checked to make sure nothing depended on it matching F16.

For tests, the important thing is the scheduled time. After setting an alarm such as 1:59 PM, the launch should be registered for today at 13:59, or tomorrow if that time has already passed, and not at some garbage time. The LED and key code changes depend on the device, so on the host they can probably only be covered by checking the values passed through.